Several food lookups and updates on the food data service are declared loosely, as plain Object, in the service contract, the shared model helpers and the client proxy. Affected are the allowable categories per classification, the maintenance subcategory lookup, the maximum quantity per subcategory, the food-list update, foods by classification, prescribable subcategories, the default prescription and allowable foods. Callers cannot rely on what comes back or what they may pass, and mistakes only show up at run time. Every layer should declare the real types: lists of foods or categories, a single subcategory, integers.

The proxy class in Tormevo.ProxyService implements Model.IFoodDataService, and each member simply forwards to Service. Most members already carry real types, such as GetAllFoodCategories and GetFoodSubcategoriesActiveNow. A handful still return Object or take Object arguments: GetAllAllowablePerClassification, GetFoodSubcategoryMaintenanceONLY, GetMaximumFoodQuantityBySubCategory, GetFoodsByFoodClassificationID, GetDefaultFoodPrescription and GetAllAllowableFood. UpdateFoodListByFoodCategory takes MaximumQuantity and Quantity as Object, and the prescribable-subcategories lookup takes MedicallyPrescribedSubcatIDs as Object. Because the proxy is declared with Implements, its signatures have to match the interface exactly. Fixing the proxy alone is not enough.

The cause is the contract in Tormevo.Model, where these operations are declared As Object. The shared helpers on the model classes repeat that loose typing and pass it on to their callers. Over a service boundary, Object is also a bad fit for a data contract. The serializer has no declared type to work from, so anything non-trivial behind it is fragile. With the contract typed, the serializer knows it is sending List(Of Food), List(Of FoodCategory), FoodSubcategory or Integer.

I am going to change the interface, the proxy and the shared helpers together, and give each operation the type its name and its neighbours imply. Foods by classification, the default prescription and allowable foods become List(Of Food). Allowable per classification becomes List(Of FoodCategory). The maintenance subcategory lookup returns one FoodSubcategory, matching GetFoodSubcategory. The maximum quantity is an Integer, and so are the two quantity arguments to the update. The prescribed subcategory IDs become List(Of Integer). I could leave the proxy as Object and cast in each caller, but that spreads the guesswork around. Keeping the types on the contract puts the check in one place, where the compiler enforces it.

Some edge cases need a look. If the service implementation behind GetMaximumFoodQuantityBySubCategory can currently return Nothing or a database null, an Integer return turns that into 0 or a conversion failure. I need to check which one, and whether 0 is an acceptable "no limit found" value for callers. The same question applies to callers of UpdateFoodListByFoodCategory that pass strings from UI fields or pass Nothing. With Option Strict off those convert implicitly, and they may fail at run time on empty input. The prescribable lookup must still behave when the ID list is empty, and probably when it is Nothing.

The generated client behind Service has to expose matching types. If it still returns Object, the proxy compiles only through implicit conversion, so the service reference probably needs regenerating. The server-side implementation of IFoodDataService must take the same signatures, or it stops compiling. Every caller of the shared helpers that currently casts or late-binds on the Object result should be checked; the casts can go. In the same pass FoodSubcategory gains nullable prescribing start and end dates. They ride along on the typed FoodSubcategory results, so serialization of those needs confirming.

A test should call each retyped operation through the proxy and assert the concrete result type. It should also check that the lists survive the round trip with their items intact. For the maximum quantity, it should cover a subcategory that has a limit and one that has none, and pin the returned value. For the update, it should show that the integer quantities are stored. The prescribable lookup should be exercised with an empty list and with a populated list.